Two request helpers in this form store the result of an HTTP call in a throwaway local (`ret`, `val`) and then return it on the next line. It is harmless but adds noise. The wanted outcome is that each helper returns the call result directly, with behaviour unchanged.

Both helpers build a `dicData` dictionary holding the URL-encoded JSON of `obj` and assemble a URL with `AccountID` and a `_rts` tick stamp. The first calls `Code.RequestCommon.HttpGetData` and the second calls `Code.RequestCommon.HttpGet`. Each assigns the result to a local and returns it straight away. The locals are not used for anything else, so they add reading overhead and nothing more. A reader might also expect a local to be inspected or changed before it is returned.

I plan to return the call expressions directly. The arguments (`URL`, `act`, `dicData`, `file`) and the order of evaluation stay exactly as they are, so callers see the same value and the same exceptions. I am leaving the URL building and the existing comment about the access token as they are, because this is a cleanup and not a change in behaviour. Nothing else needs to change. No new test is needed beyond confirming that existing callers still compile and behave the same.